The controls code in the Priteza.MiroTo namespace reads its UI text from a string resource class called simply `s`. That name is opaque and easy to mix up with local variables. It also sits alongside `FrameworkStrings`, so the two resource sources are hard to tell apart at a glance. Welcome screens, the updates manager panel and the updates manager context menus all use it. We want these controls to read their localized text from a clearly named, controls-specific resource class. The keys and the displayed text should stay exactly as they are, so nothing changes for the user.

Right now the updates panel of the new welcome screen takes every one of its own strings from `s`. That covers the connecting-to-server message, the "update all" and "updating" link text, the updates manager header, and the list headers for updates and new databases. The "no available items" text is different and comes from `FrameworkStrings`. The pattern repeats elsewhere in the controls code: the older welcome screen uses the fully qualified `Priteza.MiroTo.s`, the updates manager form uses bare `s`, and the video and project sections do the same.

Nothing is broken at runtime. The problem is naming. A one-letter class makes every call site hard to read, and it gives no hint that these strings belong to the controls resources rather than the framework's. So I want to rename the resource class to `ControlsStrings` and repoint each reference. I considered adding a `ControlsStrings` alias that forwards to `s`. I decided against it because it leaves two names for one thing. A plain rename across all callers is cleaner, and the compiler will catch any reference I miss.

Inside this panel that means `CONNECTING_TO_UPDATE_SERVER`, `UPDATE_ALL`, `UPDATING`, `UPDATES_MANAGER`, `UPDATES` and `NEW_DATABASES` all move to `ControlsStrings` with unchanged key names. The logic around them does not change. The label still switches to "updating" and hides the badge when `countOfActiveUpdates` is zero. The "update all" click still sets it to "updating" until the next refresh, and the badge width rule stays as it is. `FrameworkStrings.NO_AVAILABLE_ITEMS` is left untouched.

The resource definition itself has to be renamed too, probably a .resx file together with its generated designer class. Its generated resource name probably needs renaming with it, otherwise the lookups may fail at runtime. I still need to check for XAML bindings or reflection that refer to `s` by name. A test should confirm that the project builds with no remaining references to `s`. It should also check that a representative key, such as `UPDATE_ALL`, resolves to the same localized value as before in every shipped culture.